The SAP area and solid code reaches the model's collections through a model-data accessor whose members have meaningless short names. Readers cannot tell which collection holds joints, area properties, areas, groups or links without tracing each one. This makes the export and geometry code hard to review and easy to break. The model-data class already uses descriptive field names for these collections. This code should refer to the same collections by those names. Behaviour must not change: the same elements are looked up, reused and exported exactly as before.

Right now every access from the SAP area code to the owning model goes through `dpr` followed by a two- or three-letter member. `dsd` is where `establishByID` reuses an already-registered `SAPArea`. `drb` holds the area properties indexed by `efi`. `drj` holds the joints indexed by the entries of `efk`. `dss` holds the groups read through `mGroup`. `dsi` is where the solid export looks up its property. The same collections already have readable names on the model-data class: `mSAPAreas`, `mAreaProps`, `mJoints`, `mLists` and `mLinks`. The copy constructor there fills all of them except `mLists` by those names. So the short names are just opaque aliases for collections that already have clear names, and that is the whole problem.

I'll switch every reference in this file to go through `mData` and those field names. I won't add comments next to each opaque name, and I won't wrap them in local helpers, because either way the cryptic names stay as the real access path. The surrounding files make the same move. The summary-building loops and the group import are switching from `dpr.drj`, `dpr.dsd`, `dpr.dss` and others to `mData.*`. Collection operations are also getting descriptive names, for example `findLowestAvailableID` and `addAll`. Doing it consistently across files keeps the naming uniform.

Each replacement has to keep the same collection, not merely a similar-sounding one. I'll match them carefully. `dsd` is the collection whose `getByName` returns a `SAPArea`, so it maps to `mSAPAreas`. `drb` yields `SAPAreaProp`/`Struct2DProp`, so it maps to `mAreaProps`. `drj` yields `lh`/`StructNode` joints, so it maps to `mJoints`. `dss` yields a named group, so it maps to `mLists`. The solid's property lookup currently goes through `dsi`, and that maps to `mLinks`. Once it reads `mLinks[efi]`, a solid taking its property from the links collection stands out. That lookup probably deserves a separate look. In this change I only rename; the behaviour stays as it is.

The edge cases in the touched methods must stay intact. When `efi` is zero or below, `spProp` is null and the shell name falls back to "AWAIT". The solid name falls back to "AWAIT_" plus the index when the property lookup returns null. The group name is read only when `mGroup > 0`; otherwise it stays "All". The section-name getter still short-circuits on `s_cachedSectionId` before touching the collection. `Perimeter` still starts from `efk[0]`. The IFC vertex list still walks `efk` in order. None of these conditions change, only the path to the collection.

Beyond this file, other code that still uses the `dpr` members needs a sweep. That includes the group import and the summary loops already mentioned, and probably more. The build will flag any leftover reference if the old accessor goes away. Comments that still mention the old names, such as the one about taking a new ID "from dgc(1)" in the group import, need a look so they don't mislead.

A test should pin down behaviour that depends on each collection. Parsing an area line whose ID is already registered should return the existing `SAPArea` instance. `Perimeter` should build its edges from the joint coordinates in `efk` order and close back to the first node. The auto-mesh export should use the group's name when `mGroup` is positive and "All" otherwise. The exported shell property name should be "AWAIT" when `efi` is not positive. These checks give the same results whichever name is used, so they confirm the rename left the behaviour unchanged.